The recycle-bin page's teacher detail view maps the stored teacher state to the labels 在职, 离职 and 退休, but it uses TeacherStateType member names that differ from those used elsewhere. The pages that show or import teacher state refer to the enum differently. The recycle-bin page should match the shared member names, so every page labels the same states the same way and the project builds against a single enum.

Right now the detail view runs Enum.Parse on dr["tb_state"] up to three times. It compares the result against TeacherStateType.Service, Dimission and Retireed, and falls back to "未设置" for anything else. Other pages use different names for the same three states: Left/Retire on one page, and Chinese-named members on another. The enum is being settled on OnTheJob, LeaveOffice and Retirement. So this page probably stops compiling, or drifts in meaning, unless it moves to those names too. I'm changing only the member names. The labels, their order and the "未设置" fallback stay as they are. Any value that fails to parse still throws, exactly as it does today.

I'm not folding the three parses into one local. That would be tidier, but keeping the expression's shape keeps this edit to a pure rename. The sibling pages get the same rename. One thing still needs a look: the underlying integer values must stay the same, so rows already stored keep mapping to the right label. A test should load rows carrying each of the three stored values and check that 在职, 离职 and 退休 come back. It should also load a numeric value outside the three members and check that "未设置" comes back.